In the forge's legend equipment keep flow, tapping Equip in the inventory popup before any row has been picked should do nothing. Afterwards, picking a row and tapping Equip should equip that row's item. This sequence needs a regression test, so a premature Equip tap can never leave a stale or empty selection that blocks or corrupts the later equip.

The flow goes like this. A GM adds item 62101 to itemInven. The player opens the forge, opens the legend equip keep list, taps the empty keep cell (ClickVoid) and lands in LegendEquipInvenPopup. If ClickEquip runs with no row chosen, the popup could act on a null or default selection. It could also latch some "already pressed" state, so the next Equip tap after LegendEquipInvenCell.Click gets ignored. I'm not sure which of these the popup code guards against yet, so this test is meant to pin the behaviour down whatever the guard turns out to be.

In the test I tap Equip early, then run a frame with EngineHost.RunFrame(0.1f) so any deferred handling settles. Then I pick the cell, tap Equip again, and wait until baseObjDic[1].equipSlot[4].Vnum is 20101. That Vnum differs from 62101. I expect 20101 to be what the kept legend item resolves to in that slot, but it should be checked against the item data. It's a single test in the existing test class, with no production change alongside it.